The DispatchWeb action that reads a shipment's tracking page configuration (track id, token and language) has no body: running it in a workflow fetches nothing and leaves the iterator empty. It should fetch the configuration for the given shipment, with workflow tags replaced in its fields, and expose the result to the iterator. That way later steps can read the tracking page settings. If the API call fails, that failure should be reported.

Today the class only declares its properties, TrackId, Token, Langue, EcranAttente and the automatic-authentication flag, and it never overrides RunCore. So it does nothing useful when a workflow runs it. The sibling Dispatch actions being filled in at the same time share a pattern. They resolve tags with WorkflowEngine.ReplaceTagsInternal against DataSource, call DispatchApiRoutes.Send with the right RequestApiDestinationEnum or DispatchWebRequests.Send, and return the failed response unchanged or through OnApiResponseAuxiliary. On success most of them hand the data to ViewModelFactories. I follow that pattern here. The request is an anonymous object with TrackId, Token and Language, where Langue maps to Language. It goes to DispatchWeb, the result is typed as GetTrackyConfigurationResponse, and EcranAttente decides whether the waiting screen shows.

The response is a single object, not a list, so OnDownloadSucceeded with a DTO-to-viewmodel mapping does not fit. Instead I wrap the data in one SimpleValueViewModel and pass the list to OnViewModelsDownloaded. When Data is null I pass an empty list rather than a list holding a null item. I leave the desactiverAuthentificationAutomatique flag unused here, and it probably needs a separate look. A test should pin down three things: tags are resolved in all three fields, a failed Send is returned as is, and a null payload gives an empty iterator instead of an exception.